Across the King-related scripts, several one-line methods use expression bodies and some foreach loops have single-statement bodies with no braces. This is inconsistent with the block-bodied style used elsewhere, and it makes the code harder to read, debug and extend. Bring these methods and loops into the consistent braced style, with no change in behaviour.

In this controller, StopScytheBools and StopBasicAttackBools each run a foreach over their string array. Each loop sets every bool named in its array on KingVariables._kingAnimator to false, and the loop body sits on the same line with no braces. PlayLevelUpFeedback is an expression-bodied member that calls levelUpFeedbacks?.PlayFeedbacks(). The related scripts have the same pattern: EventOnKingDie.PlayFeedback, KingMinion.Awake, and the FreezeKingScript wrappers and static gravity helpers. I want braced blocks in all of them so breakpoints land cleanly and someone adding a second statement later can't fall into the missing-brace trap.

This is a purely mechanical reformat. The null-conditional calls, the loop order and the Unity message Awake all stay as they are, so nothing serialized or called by name changes. There may be other expression bodies elsewhere in the project, and those still need a look. There is no new behaviour to test. A compile check and a quick play-through of the animator resets and the feedback triggers are enough.